The employee-documents grid shows stale data. When the parent passes an updated set of documents per employee, the grid keeps showing the list it had on first render. It should always show the current documents, for example after a refresh or after switching employees.

Today `Eggrafa`, the flat list the TelerikGrid binds to as `Data`, is built only once. That happens in OnInitialized, by flattening `EggrafaErgazomenon` with SelectMany. Blazor runs OnInitialized once per component instance. So when the parent sets a new `EggrafaErgazomenon`, the render logic still sees a non-empty dictionary, but the grid keeps the old flattened list. The comment on the Data binding even says it binds whatever the list held at init time.

The fix is to rebuild the flattened list in OnParametersSet, which runs after every parameter update. I use a null-conditional so a null dictionary gives a null list and doesn't throw. That is harmless, because the render path checks for null and count before opening the grid. I'll also correct the comment. The init-time flatten probably becomes redundant, since OnParametersSet runs right after it, but it does no harm. A test should render the component, then re-render it with a different dictionary, and assert that the grid's data reflects the new documents.